Updating an RPReceiveDetailSourceDetail row through Update does not work, because its SQL first calls the record lock check dbo.SBLocker_CheckNotZero, and no file in the project defines that procedure. Update should run and change the row without depending on that check.

Right now the Update SQL runs exec @Return = dbo.SBLocker_CheckNotZero with @LockerID, @SessionID, @LoginName and the table name. If the result is above zero, it returns before the update statement. No project script creates that procedure, so on a database built from these files the call probably fails and the update never runs. Writing the procedure would mean inventing locker semantics I have no definition for. Instead I comment the exec and its if @Return > 0 return out. The text stays visible for anyone who restores the lock later. This matches how the sibling receive code handles the missing RPInvoiceDetail_UpdateReceiveAmount.

With the check gone, a positive @Return no longer comes from this path, so the summary comment must stop promising that. It should say instead that the lock check is commented out. The locker and session parameters stay in the signature and are now unused by this step. Other callers of SBLocker_CheckNotZero still need a look. A test should confirm three things: the update succeeds on a schema without that procedure, the row changes when ReceiveNO matches, and Return is -1 when the row is missing or belongs to another receipt.